The conflict display modes are named differently all over the version-control status code: Contents, TreeStructure, Conflicting, MyChanges, TheirChanges, Their, ShowAll, ShowHead, ShowMine, ContentsDifferences, Unspecified. So the toolbar, the status panel and the document states don't agree on what a mode means. I want one vocabulary used everywhere: none, conflicts, head and mine. The toolbar buttons "Conflicts", "Changes in mine" and the head button should map directly to it. Each document-level state should also be able to supply the grid for the currently selected mode, with an optional row filter, so the panel shows the right rows.

In this conflicts state, a ModificationRow whose NewStatus is Changed opens as a HeadModifiedObjectLevelState when the mode is Contents, and as a MineModifiedObjectLevelState when it is TreeStructure. Any other mode returns None. Those names describe views, not sides, and they don't match what the toolbar now sets, which is Conflicts, Head or Mine. Other states and the panel are moving to the same four values (None, Conflicts, Head, Mine), so I map Head to the head state and Mine to the mine state. Conflicts and None still fall through to None here. The other state's comment says that in Conflicts mode it decides by which side's diffs contain the item, but that logic isn't needed for this row type.

The state should also produce its own grid instead of leaving the caller to work out which rows belong to which mode. Only the state holds ConflictsSummary. The class already has a private generic CreateGrid<TObj> helper taking rows, an initializer and a filter, so the public entry point is just a switch on mode. Conflicts uses ConflictsSummary.Conflicts with InitConflictsGrid, Head uses HeadDiffs with InitHeadGrid, and Mine uses MineDiffs with InitMineGrid. I still need to confirm those three initializers exist with matching row types. Every other mode, including None, yields Option.None. That fits the panel, which already treats None as "leave the grid as it is." The modification-items state has no modes, so it always builds a DocumentStatusGrid<ModificationRow> from modificationItems, Unit and InitDocumentStatusGrid and applies the filter. The filter defaults to null, so I need to check that SetFilter tolerates null. Both signatures are probably required by a shared state interface, which I should update to match.

Tests should check three things. A Changed row gives the head state in Head mode, the mine state in Mine mode, and None in Conflicts and None modes. Grid creation picks the right row list for each mode and returns None for None. A supplied filter reaches the grid.